When the shuriken active skill fires, its horizontal spawn offset is a hardcoded 36 * 2. The code comment also states the cell size as 72. If the game's grid size is tuned, the shuriken will spawn at the wrong distance from the player. The offset should follow the game's grid size constant so it stays exactly one cell ahead on the facing side. The direction comparisons should also be cleaned up.

In the shuriken case of ActiveSkillController, the spawn X offset is picked from the player's Direction. It is 36 * 2 when the player faces right and -36 * 2 otherwise. The intent, per the comment, is "one cell ahead." That number duplicates the grid size by hand. If the cell size changes, the shuriken drifts off the grid. Its GridPosition is copied from the player, so a spawn position that no longer matches one cell over would probably look wrong or misalign with the grid logic. ConstValues.GameConst.GridSize is the natural source of truth. I'll use it and its negation, and drop the "(72)" from the comment so the comment can't go stale. The 38-unit vertical offset isn't framed as a grid quantity, so I leave it alone.

Both ternaries currently cast Direction and CharacterBaseController.Dir.Right to int before comparing. The casts add noise and hide type mismatches. I'll compare the enums directly, assuming Direction is typed as CharacterBaseController.Dir, which the compiler will confirm. The right/left mapping to ShurikenController.Dir stays as it is. I should check that GridSize is a numeric constant that converts to float. A test should check that a shuriken fired while facing right spawns at playerX + GridSize, and while facing left at playerX - GridSize. Both should sit at playerY + 38, with the matching ShurikenController direction.